When an all-or-none modifier is applied to an order, the order sent to the gateway does not say so. The AON execution instruction appears only if some other modifier is applied afterwards. All-or-none orders should always carry that instruction in their XML, so the gateway handles them correctly.

Right now ApplyAONModifier only ORs OrderModifier.AllOrNone into _modifier. Its own comment says ExecutionInstructions gets refreshed later, and only when another modifier is applied. So a plain limit order with AON alone serializes with no AON instruction, and the gateway probably treats it as a normal order. I'll have the method rebuild _placeOrderXML.ExecutionInstructions from _modifier.ExecutionInstructionsAttribute() right after setting the flag. Rebuilding from the whole flag set, not setting a single AON value, keeps any modifiers already applied. Other modifier methods such as ApplyICEBRGModifier should be checked to make sure they rebuild the same way and don't overwrite what is there.

The test builds a PlaceOrderMessage with a limit order and applies only AON, with no other modifier. It then asserts that the serialized gateway XML contains type="AON". It registers the logger, the UE name provider and the local configurator first, because message construction probably needs those components.